The layout settings widget asks users to save even when they haven't changed anything. This happens whenever the stored position string contains IDs that are no longer valid, or numbers written in a different form. The unsaved-changes check should treat an untouched selection as unchanged.

IsConfigChanged builds currentPositions by comma-joining the IDs in _dragSettingCtl.SelectItems. When posNames is non-empty, it compares that string directly against posNames. The selection, though, probably comes from SetDefaultShowItemsCollection, which likely keeps only the stored IDs that still exist in _allItemsDic. If the stored string names an item that no longer exists, or writes an ID with leading zeros or spaces, the raw comparison fails. The user then gets prompted even though they moved nothing.

The fix is to normalise the stored side the same way. I split posNames on commas and keep only entries that parse as uint and are keys in _allItemsDic. I re-render each as uint.Parse(s).ToString() and re-join them in their stored order, so reordering still counts as a change. I'm not rewriting the stored string itself, because that belongs to SavePositionItem. I'll still need to check that SetDefaultShowItemsCollection filters in this exact way, since the two must agree. Tests should show that stale IDs and zero-padded IDs compare as unchanged, while a reordered selection still reports a change.